The MPP power transfer phase test case no longer builds. The phase-type and message-type enumerations it filters on have been renamed to longer, spelled-out names, and sibling test cases are being moved over to them. This file still uses the old short names: Power_Transfer, Identification, Negotiation, Renegotiation, FSK, ECAP, GET and PLAP. Please update it to the current names so the project compiles again. The test must find the same phases and packets as before: power transfer, the two identification sequences, negotiation with a renegotiate packet, ECAP, the GET requests for TPR and PLAP, PLAP, and renegotiation.

This test case finds its phases and packets by filtering the captured data. It calls GetExpectedQIphase with a Phase_Type and a MsgType, runs FindLast over QiPktData.QIPhaseControl with a PhaseType predicate, and looks packets up with GetExpectedPacketfromPhase and GetExpectedLastQIMessage. All of these take enum members. The enums now use long names, for example Power_transfer_Phase, Identification_And_Configuration_Phase, Negotiation_phase, Renegotiation_phase, Extended_Power_Receiver_Capabilities, Get_Request and Power_Loss_Accounting_Parameters_Extended. The old short members this file uses are probably gone, so the file does not compile. The neighbouring test cases are being given the same renames, for instance Identification becoming Identification_And_Configuration_Phase and the CE message becoming Control_Error.

The fix is a mapping from each old identifier to its new one, keeping the control flow as it is. I will not add aliases or a compatibility layer to the enums. The other test cases are moving to the new names directly, and keeping two names for one member would make the phase lookups harder to read. The casing in the new names is uneven: Power_transfer_Phase in Phase_Type, but Power_Transfer_Phase in MPP_TestCase_Phase, plus Negotiation_phase and Renegotiation_phase in lowercase. So I have to copy each name exactly from the enum declaration rather than guess at a pattern.

One replacement is more than a spelling change. The negotiation lookup and the packet pulled from it used MsgType.FSK. The comment there says it wants the FSK pattern carrying the renegotiate packet, and the new enum seems to have no bare FSK member. So MsgType.Renegotiate is probably the right key for both the phase search and the GetExpectedPacketfromPhase call. I should check how the helper tags that packet before relying on it. If Renegotiate is not how the FSK renego packet is classified, negoPhase comes back null and the whole TPR/PLAP branch is skipped without an error.

The identification searches need the same care. Phase_Type.Identification becomes Identification_And_Configuration_Phase. If the decoder once split identification and configuration into separate phase types, the predicate may now match more phases than before. Then qIPhase_ID_128 and id_phase, which take the last and the one strictly before it, could land on different phases. The existing fallback stays: qIPhase_ID_360 uses QIPhaseControl.Last().index when no later phase is found. The null check on id_phase also stays, and the comment there says it exists because the controller sometimes sends an extended ID. Identifiers that already look current in this file keep their names here: CE_Assertion, Extended_Identification, Power_Loss_Error_Handling, Unknown and MPP_Power_Transfer.

Outside this file, every other test case that uses the retired names needs the same treatment. The helper signatures in obj_MPPhelper should need no change, since only the arguments change. A project-wide search for the old member names is the way to confirm that nothing is left behind.

For verification, a clean build is the first gate. After that, I want to replay a known-good MPP power transfer capture. The test should find PT_Phase_1 and both identification phases, find a negotiation phase after PT_Phase_1 whose renegotiate packet gets an ACK, and find ECAP in the power-loss phase. The last GET with requested packet 4 must return a TPR response. The last GET with field 3 must return a PLAP response, and the PLAP check must stay bounded by that response's iMsgInd. The renegotiation phase with MPP_Power_Transfer must give PASS. A capture with no renegotiation should still produce the same Error path as before.